The action-button layout loop in OverviewView uses a local variable called `width2`, which says nothing about what it holds and makes the overflow check hard to read. Rename it to describe the clamped button width, with layout behaviour left unchanged.

In this loop each visible button gets a width equal to its preferred width, clamped to `innerWidth`. The loop stops once a button after the first would run past `pad + innerWidth`. Otherwise the button is placed at `x` on `actionY` and `x` advances by that width plus `S(8)`. The local holding the clamped width is named `width2`. That suggests a second width, or an older version of something, rather than the width of the current button. It shows up in the overflow condition, in `SetBounds`, and in the advance of `x`, so anyone reading the "dropped rather than wrapped" rule has to work out what it means.

I'm renaming it to `buttonWidth` in all four places, and changing nothing else. The `Math.Min` clamp, the `x > pad` guard that always lets the first button through, and the spacing stay as they are. The variable is local, so nothing outside the method is affected, and `buttonWidth` doesn't clash with any other name in the lines I'm touching. A new test isn't needed. Any existing layout tests should still pass unchanged.